The Segment Based report takes the branches the user picks, but its served, no-show and total columns still count tickets from every branch. Only the unserved count and the times respect that choice. All columns of a row should count only the chosen branches, so that the figures agree with each other.

In the segment report controller, NewRow[1] (served) and NewRow[3] (no-show) filter on PrintTime, SegmentID and the called or no-show state, and NewRow[4] (total) filters on PrintTime and SegmentID alone. None of them filters on branch. The unserved count and the times are already limited to the chosen branches. So a segment that is busy at a branch nobody asked for inflates the served and total columns. I add the same getBranches.Contains(x.BranchID.ToString()) condition to those three queries. I also rewrite the comment, which described the old split behaviour as intended.

The test should pin this down. I seed a second place, "Seg2", only to get another branch id. Then I add a ticket for the same segment that is called and finished but sits at that other branch. I run the report for p.Branch alone. The existing expectations for the "Seg Segment" row should stay as they are. This proves the foreign-branch ticket counts in neither served nor total, and is not picked up by the times either.